Duplicating an existing sale into a new one copies each item's IDITEM value from the original. That identifier probably belongs to the original item row, so the copy either fails or ends up with items and passengers that point at the old sale's items instead of their own. The copied sale should get fresh item identifiers, and every copied passenger should reference the matching item in the new sale, not the original. This matters because passengers on a duplicated sale have to stay attached to the right items once the two sales diverge.

Right now the item copy into vendaitens selects IDITEM straight from the source rows along with idseqitens, idfornecedor and the rest, and the passenger copy into vendapax carries the source IDITEM over as well. If IDITEM is generated by the database, which seems likely given how it is used, re-inserting the old values either collides or forces the new items to reuse identifiers that belong to the original sale. The passenger rows then point at the original items through IDITEM, even though the comment says items keep their idseqitens precisely so passengers still link to them.

I'll drop IDITEM from both the column list and the select of the item insert so the database assigns new values. For passengers I can't copy IDITEM anymore, so I resolve it instead: a correlated subquery on vendaitens filtered by the new sale id and the passenger's idSeqItens. idseqitens survives the copy, so it is the natural bridge between old and new rows, which is better than trying to build an old-to-new id mapping in C#. I wrap it in MIN(IDITEM) so the subquery returns a single value even if more than one item shares an idseqitens within a sale. This relies on the item insert running before the passenger insert, which I still need to confirm in the execution order.

Edge cases: if a passenger's idSeqItens has no matching item in the new sale, the subquery yields NULL, so I need to check that vendapax.IDITEM allows nulls or that this case can't arise. A test should duplicate a sale with several items and passengers, then assert that the new items have IDITEM values different from the source, that each new passenger's IDITEM equals the IDITEM of the new item with the same idseqitens, and that the original sale's rows are untouched.